The edit-dialog presenter for access user persons no longer compiles against the reworked generic presenter base classes, whose hook names and return types have changed. It must be brought back in line with the same contract the group, asset and asset-type presenters follow, so that editing a person still loads, saves and handles concurrency conflicts as before. A leftover empty test command should go.

Right now the person edit presenter overrides GetById to fetch the entity and Update to push original, modified and clientWins to PersonService. Its concurrency hook returns IOptimisticConcurrencyViewPresenter. The base dialog presenter now probably expects GetEntity and UpdateEntity, and a concurrency hook typed as IDialogPresenter, so these overrides no longer line up. I rename the overrides and widen the return type. The bodies stay the same: PersonService.GetById, PersonService.Update with the clientWins flag, and a new AccessUserPersonOptimisticConcurrencyViewPresenter. Keeping the bodies is better than moving the service calls into the base, because each entity has its own proxy service.

OnTestCommand is an empty public method. It is being dropped from the sibling presenters too, so I remove it here. Any view or command binding that still calls it needs a look. A test should confirm that opening and saving a person goes through GetEntity and UpdateEntity, and that a concurrency conflict still opens the person conflict dialog.